Calling the `Where` method of the admin site datatable SQL-select class fails as soon as its script uses one of the built-in helpers: `echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the rest. Each helper is declared with a method name that does not match the method on the class that implements it, so the helper cannot be bound or invoked. Every helper declared in `Where` should resolve to its real implementing method, so these script functions run and produce their output. Sibling `Where` classes have the same problem and need the same fix.

In `Where`, inside the try block, a series of `Microsoft.JScript.ScriptFunction` locals is built through `FunctionDeclaration.JScriptFunctionDeclaration`. The helpers are `echo`, `edvechocode`, `edvechocodelinked`, `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode` and `edvDebugPause`. Each call passes the type handle of `__VELDETEC__ADMIN_SAISIE_SITE_DATATABLE_SQLSELECT__WHERE`, the script-visible name, a method name, the formal parameters, a `JSLocalField` slot layout, the source text, and the engine.

The third argument is the one that matters here. The runtime uses it to find the method on the declaring type that actually holds the helper's body. At present it holds strings such as "Where.echo:2126" and "Where.edvar:2130". A dotted, colon-suffixed label like that cannot be the name of a method on a C# class, so the lookup through the type handle probably finds nothing. The failure then shows up when the function is bound or first called. Most scripts call `echo` early, so the whole `Where` call is likely unusable.

The fix is to pass, for each helper, the name of the static method on this class that implements it. Following the class's ordering, these are `cli` for `echo`, `clj` for `edvechocode`, and so on in sequence up to `clt` for `edvDebugPause`. Before relying on that, I still need to confirm that those methods exist on the type, have those exact names, and that each one's signature fits the parameters and slot layout declared next to it. I am not changing the `JSLocalField` arrays, parameter lists or source strings. The sibling classes hint that those slot layouts are what the static bodies index into, so altering them would break a working contract.

I considered keeping the labels and making the lookup tolerant of them, or renaming the implementing methods to match the labels. Neither is workable. The labels are not legal C# identifiers, and the lookup belongs to the JScript runtime, not to this project. Correcting the names at the call sites is the only change that stays local. The related classes make the same kind of correction with their own names ("kjm", "Echo", "EchoFunction"), so each class has to be checked against its own methods rather than given a shared pattern.

There are edge cases. A name lookup can be ambiguous if a class has overloads with the same name, so each target name must map to exactly one method. The sequence is easy to shift by one, which would silently bind `edvar` to the body meant for `edvcodelinked`. Slot types would then disagree, and I would expect wrong values or cast errors rather than a clean failure. Any helpers declared after `edvDebugPause` also need the same treatment, and I must check them too. The other `Where` classes touched alongside this one, and others not yet looked at, probably carry the same kind of labels.

A test should call `Where` on this class with a script that calls `echo` and a few `edv*` helpers, and check that the echoed text comes back. A cheaper structural test is also worth having. For every helper in `Where`, it should resolve the method name by reflection on the declaring type, confirm exactly one match, and confirm that its parameter count matches the declared formals plus slot layout. That catches off-by-one mapping mistakes, which an end-to-end run might only partly expose.